SelectHighlight on the ship cell uses one-letter names: the parameter `m`, the local `t` for the module type, and the loop variable `s` for each entry of `data.canUseModules`. The tutorial branches compare these strings against hardcoded module names and grid positions, so a reader has to keep going back to work out what `m`, `t` and `s` stand for. The same short-name habit shows up in the projectile and module code. Please give these variables descriptive names so the highlighting logic reads on its own. Highlighting behaviour must not change.

SelectHighlight takes a Module. If the module is the same as m_lastHighlightedModule, it returns early so the fades are not restarted every frame. Otherwise it reads the module's moduleType into a local, kills the HOTweens on the base and half sprite renderers, and then branches. In the first tutorial branch, a non-empty cell gets HighlightCannotPlace. An empty cell walks data.canUseModules and sets canPlace when a name such as "Ballistic1x1", "Reactor1x1", "Engine1x1" or "Armor1x1" matches specific GridPosition coordinates. The isSecondShipBuild branch does the same kind of check for "Ballistic1x2" at x 1, y 2 or 3. The general path calls CanPlaceType with the module type. Every path after the early return stores the module in m_lastHighlightedModule before returning.

The only problem is readability. `m`, `t` and `s` hide what they hold. That matters most in the long tutorial condition, where `s` appears four times next to GridPosition checks. So I rename the parameter to `module`, the type local to `moduleType`, and both loop variables to `moduleName`. I considered leaving the parameter as `m` because m_module already exists in the class and `module` might read as too close to it. But the m_ prefix keeps the field apart, and other edited files get `module` for a local Module in the same cleanup, so the naming stays consistent across the code. I also considered replacing the string comparisons with a lookup table. That would change structure and risk behaviour, so I keep this to renames only.

Edge cases are about scoping. The local `moduleType` has the same name as the `moduleType` member on Module. That is fine, because it is always reached as `module.moduleType`. The two `moduleName` loops sit in separate branches, so their scopes do not overlap. I need to catch every use: the early-return comparison, the four assignments to m_lastHighlightedModule, both foreach loops with all the string comparisons inside them, and the CanPlaceType call. If I miss one, the compiler flags it, because `m` and `s` will no longer exist. The operator precedence in the tutorial condition mixes && and || without full parentheses, and I keep it exactly as it is.

The parameter name is part of the public signature of SelectHighlight. Callers that pass it positionally are unaffected. A caller using a named argument `m:` would break, so I should search for that, though it is probably not done. Alongside this, the same cleanup applies to short or generic names in the projectile Fly and homing code, the smoke code in the module cell, and GetStats/SetKey. The cost helper's `coveredRate` is actually the uncovered share of the soft cost, so it becomes `uncoveredRate` and the value is returned directly.

No new behaviour needs tests. A useful regression check is one case each for the tutorial, the second ship build and the general path: for each, confirm the highlight outcome is unchanged (can place, occupied, or cannot place). Also confirm that calling SelectHighlight twice with the same module still returns early without touching the tweens.